The local variable holding the file picker dialog in the iManage open/select routine is named `wicker`, which looks like a typo for "picker". It appears dozens of times in this block, including in an inline comment about selecting the server from the selected session, so anyone reading or searching the code trips over it. Please rename it to a clear, accurate name throughout the block and its comments. Nothing about how the dialog is configured, shown, or read back should change. This is purely a readability cleanup.

The block builds an array of sessions with `servers.get_servers_def_first`, wraps a `WFilePicker2` in a `using` statement, and configures it. It sets the selected session and a Favorites starting location, sets a caption that depends on `bForNewVersion`, sets type filters either from `imanage_inifile.PDFOpenFilter()` or from the built-in PDF/All pair, and sets selection flags and actions. Then it shows the dialog modally. On OK it maps the selected session's domain to a `CServer`, collects `PickedProfile` entries, and derives `is_readonly` from action ID 2. Afterwards it always calls `servers.get_back_sessions`. All of this goes through a local called `wicker`.

The problem is only the name. "wicker" means nothing in this domain and is almost certainly a mistyped "picker". That makes searches for picker usage miss this spot. It also reads oddly in the inline comment after the `get_server` call, which repeats the name twice. No behaviour is wrong here.

I'll rename the variable to `picker`. The class is `WFilePicker2` and the base type is `WPicker2Base`, so `picker` matches the surrounding vocabulary. I considered a longer name like `filePicker`, but the block refers to the variable many times. A short name keeps the already long caption line and the filter lines readable. I'll also update the trailing comment on the `get_server` line so it refers to `picker.SelectedSession` rather than the old name. Leaving it as is would keep the confusion in the prose.

The scope is limited to the `using` block, so the rename stays local and touches nothing outside this method. I need to catch every occurrence, including the one in the `get_back_sessions` call after the if-block, or the code won't compile. The compiler will flag any I miss, which is a useful check. I must not change the surrounding logic while I'm here. That includes the differing filter index conventions: the ini branch uses 0 while the built-in branch uses ID 1, as its comment explains. It also includes the trailing whitespace after `bMultiSelect`. Keeping the change a pure rename makes it trivial to review. It's worth a quick search of the rest of the project for other `wicker` spellings. Fixing those would be a separate change, though.

There are no edge cases in behaviour, because identifiers don't reach runtime. Cancel, new-version, multi-select, and read-only paths all keep the same calls in the same order.

Testing needs no new cases. The existing build must succeed. If there are tests or manual checks for the open dialog, they should still show the same results. Specifically: the caption text for open and select-for-new-version, the default filter selection, single selection when choosing for a new version, read-only detection when action 2 is chosen, and sessions returned even on cancel.